The export code checks the host type against old HostType names, Sheathing1 and Sheathing2, that no longer match the current enum naming. It needs to use the renamed sheeting and paneling panel hosts so the layer override still compiles and picks SheetingPanels or PanelingPanels correctly.

When this export code builds its per-frame layer choice, it reads ExportLayers from the frame's FrameElementsConfig. It then overrides that value for sheathing hosts. Sheathing1 forces SheetingPanels and Sheathing2 forces PanelingPanels, and the comment says the config setting is ignored in that case. The HostType enum is being renamed across the codebase: other export paths now compare against HostPanelingPanel and HostSheetingPanel, and wall, roof and schedule values get new names too. The old names here would no longer match, so this file has to follow the rename.

I am only swapping the two names: HostSheetingPanel maps to SheetingPanels and HostPanelingPanel maps to PanelingPanels. This matches the pairing the sibling export code uses. I am not merging the logic into a shared helper, because the goal is a pure rename. Still to check: any remaining references to Sheathing1 or Sheathing2 elsewhere. A test should confirm that each panel host forces its layer type regardless of config, and that other hosts keep the configured value.